The limit of 20 series that a chart can draw is written as a bare literal in several places across the graph models: series selection, legend building, the count of excluded items, and a second chart model's take/skip. Nothing ties these copies together. The limit should be defined once and shared, so that changing it later cannot leave the plot, the legend and the excluded count disagreeing.

Today the plotting method takes the first 20 entries of graphDic to build plotDic. The legend method works out excludeCount as graphDic.Count minus 20, takes 20 again, and breaks its loop once index passes 20. Another chart model does Take(20) and Skip(20) on valuesList. These all need to agree. If someone edits one literal and misses another, the legend would list a different number of items than the chart draws, or the "excluded" count would be wrong. The cause is simply that the limit is duplicated, so I'll put it in a shared CommonConstants class under SodaGui.Constants as DrawableMaxSeriesCount and reference it in every place. I prefer this to a local const in each class, because the limit crosses model classes.

Behaviour must stay the same: the value remains 20. The index > limit check keeps its current meaning, since index starts at 1 and increments after each add, so at most the limit number of legend items are produced. excludeCount can still go negative when there are fewer series than the limit, as it can now. Whatever reads it probably needs a look, but I'm not changing that here. Both files need the new using. A test should pin down that more than the limit in series gives exactly the limit in plotted and legend items, and an excluded count equal to the remainder.